When a ResourceToken is read from XML whose elements sit under a namespace prefix, the headers, method and query children are not found, and only uri is picked up. All four children should be looked up with the caller's default prefix, so that prefixed documents load completely.

The internal ResourceToken constructor takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. Today it passes an empty prefix when it looks up headers, method and query, and passes defaultPrefix only for uri. The existing comment states this split. In a document where every child element carries the caller's prefix, the uri lookup works while the other three miss. Headers and query probably come back empty or null through their TryGet helpers. Method goes through GetHttpMethodFromElement, which has no Try prefix, so it probably throws or falls back to a default. I still need to check which one it does.

The fix is to pass defaultPrefix to all three serializer calls, the same way uri is already handled, and to update the comment to match. I am not adding a separate prefix parameter for each element, since nothing in the constructor suggests the children ever use different namespaces.

One edge case: if a caller relies on unprefixed headers, method or query elements while also passing a non-empty defaultPrefix, that input stops parsing. I want to search the call sites and the XML writer to confirm they emit matching prefixes.

A test should load a prefixed element and check that headers, method, query and uri all round-trip. A second test with an empty prefix should show that the unprefixed case still works.